The acquisition wizard step does not reliably follow its wizard's device set. Before the step is linked to the wizard's devices, the constructor tries to subscribe to a device set that is not yet there. Assigning a new device set later never hooks up change notifications, so the view models miss new light sources or cameras. Separately, starting auto-exposure does not announce that it is running, so bound UI stays stale. Both should update correctly.

Right now the VivaTomeWizardStep constructor subscribes Devices_PropertyChanged on Devices directly. Nothing in the constructor assigns the field first, so that subscription either hits a null set or one that is replaced later. The Devices setter itself only stores the value and raises "Devices" and "HasDevices". It never attaches or detaches the handler. Any set assigned after construction is never followed, and a replaced set would keep calling back into the step. My fix is to make the setter own the subscription. It unsubscribes from the old set when that one is non-null, stores the new value, and subscribes to it when it is non-null. The constructor then just assigns this.ParentWizard.Devices through the property. I prefer this to keeping a constructor subscription alongside setter logic because it gives one path for every assignment, including null, and it avoids double subscriptions. The existing devices != value guard also stops re-assigning the same set from adding the handler twice. I should check that ParentWizard is already set by the base constructor, because the assignment depends on it.

StartAutoExposure sets isAutoExposureRunning through the field, so no change notification fires on start, while the completion handler clears it through the property. I will set IsAutoExposureRunning through the property and fix the comment to match. Tests should cover several things. A step built from a wizard reacts to that wizard's devices changing. After reassignment, only the new set triggers updates. Null is handled cleanly. Starting auto-exposure raises a change for IsAutoExposureRunning.